Call sites of the shared `TrueFalseErrorType` result (the value `DatasetIsEmpty` returns, also used as a return type) each use their own member names. This file uses `TrueStatus`, `FalseStatus` and `ErrorOccurred`. Other files use variants such as `IsTrue`, `TrueRecord`, `TrueCondition`, `SQLDidntWork`, `Errored` and `ErrorBoolean`. The type is meant to have just three members: `True`, `False` and `Error`. Every reference, including the ones in transport costing, should use those names. Behaviour must stay exactly as it is. The code should build against one consistent vocabulary, so readers no longer have to map synonyms.

In this file, `SaveCostingResult` starts out assuming success with `TrueStatus`. It sets `ErrorOccurred` when the cost type is unlisted or when the Catch runs. It sets `FalseStatus` when `clsConsignmentCost.SaveConsignmentCost` fails, and then it leaves through Exit Try before the clone, so `typNewCost` is not updated. Further down, the parameter lookup for "SALES_ORDER_SINGLE_COMMODITY" branches on `DatasetIsEmpty`. On `ErrorOccurred` it reports the error. On `FalseStatus` it populates `typParam` from row 0. On `TrueStatus` it does nothing. None of these names is one of the three the type is meant to have, so every one of these references has to move to `True`, `False` or `Error`.

I could add alias members to the enum so that old spellings like `TrueStatus` keep working. That would bring back the drift this is meant to end: each file would keep its private dialect and nothing would push toward consistency. Renaming at the call sites keeps a single spelling per meaning. The cost is touching many files, and that is mechanical work.

The real risk is getting the mapping wrong rather than the renaming itself. For `DatasetIsEmpty`, `True` means the dataset is empty and `False` means it has rows. So the old `FalseStatus` branch, which reads row 0, has to become `False` and not `True`. Swapping the two would make the code read rows from an empty set. Each Select Case also needs to keep its arms intact, including the empty `True` arm. In this file the enum is referenced unqualified, while elsewhere it is written as `DBConnector.TrueFalseErrorType`. Both probably resolve to the same type through an import, but that still needs a look.

The other affected files are the debtor pricing lookup, `frmProductCost`, the pricing code variables and `clsPricingMethodPriority`/`_ML`. One of them also switches `YesNoType.True`/`False` to `Yes`/`No`. I should search the whole project for any remaining old member names. A test for this file should pin down three things about `SaveCostingResult`. It returns `Error` for an unlisted `eType` and leaves `typNewCost` as passed in. It returns `False` on a failed save without the clone. It returns `True` otherwise. A second test should check that the parameter lookup fills `typParam` only when the dataset has rows.